The dynamic-field request puts the UpdatedAt timestamp into the query string using the current culture's default date format. That makes the request depend on the machine's locale and lose precision. The timestamp should be sent in an unambiguous, culture-independent form that survives the query string.

Right now GetDynamicFields interpolates the DateTime straight into the URL, so it goes through the current culture's default ToString. Depending on locale that can mean day/month swaps, AM/PM markers or spaces and slashes. It also drops sub-second precision and offset information. The existing comment already says GetDynamicFieldItems uses round-trip "O", so the fix is to match that. I format with "O" and run the result through Uri.EscapeDataString. The round-trip string can contain '+' in an offset and ':' characters, and a raw '+' would probably be read as a space on the server side.

I'm deliberately leaving the code parameter unescaped. The comment keeps noting that a code with '&' or '=' alters the query. I rewrite the comment so it no longer claims culture formatting. A test should build the URL under a non-invariant culture such as de-DE and assert that UpdatedAt matches the escaped "O" string. It should use a DateTime of Kind Local or one with fractional seconds, so the offset and precision are covered.